The scheduling code that hands a fax job to the thread pool names its MachineAcquisition instance `o`, which says nothing about what it holds. Readers of this path should be able to tell at a glance what is passed to SubmitFaxThread, without tracing the type back.

When the scheduling interval elapses and the queue is DB-connected or area code rules are off, the code builds a MachineAcquisition from the job into a local named `o`. It then passes that local as the state object to ThreadPool.QueueUserWorkItem with a SubmitFaxThread callback. The one-letter name hides what is being handed over, and `o` looks like a generic object placeholder. I'll rename it to `machine` in both places it is used. Behaviour stays the same: same constructor call, same callback, and the same handling when QueueUserWorkItem returns false.

I am doing the same kind of cleanup in neighbouring files: a chained double assignment of a timer Interval, a dead `outFile = string.Empty` before a reassignment, and duplicate empty-string assignments of the RightFax credentials. None of them should change behaviour. A rename like this needs no new test. A build plus the existing scheduling tests, if there are any, is enough.